The sheet serializer and the matching JSON reader get at selection state through single-letter members: b for the active cell, c for the active range index, d for the ranges, e for the policy and f for the unit. Range models are reached through c, and a layout check through aa(). Several calls pass flags by parameter name. This makes the serialization code hard to read and review, and it breaks whenever those names change. The member names should say what they hold, and the JSON written for a sheet must stay exactly the same.

Right now WriteSelection writes selectionBackColor and selectionBorderColor from the sheet first. It returns early when sheet.Selection is null, so the colours go out even with no selection. After that it writes activeRow and activeCol from Selection.b.a and Selection.b.b. Inside a selections object it writes activeSelectedRangeIndex from c, length from d.Count, and one entry per range in d. It writes selectionPolicy only when e is not MultiRange, and selectionUnit only when f is not the Cell value of the type cdm. The reader does the reverse: it assigns e and f from the JSON and fills b, c and d from the parsed ranges. Both sides depend on letters that carry no meaning, and the reader already casts the unit to CellScope. So the unit type has a real name on one side and shows up as cdm on the other.

I want to give the selection members names that match what the reader stores. The reader builds an IntPoint from the first range's Row and Column, so the active cell becomes ActiveCell with X and Y. The rest become ActiveIndex, Ranges, RangeType and Scope. The unit comparison then checks against CellScope.Cell. The range-model member reached as c on CellTypes, CellStyles, RowOptions, ColumnOptions and CellTexts becomes Model. The guard around sharedFormulas becomes IsLayoutUnrestricted(). The owner check that compares against bbm.Default becomes HitTestArea.Cell. Before I do that rename, I need to confirm that it is the same underlying value, because that branch decides whether defaultDataNode is written.

The sheet's selection colour properties move to the generic option slots that other serializers in this change also use. The header counts, header data, spans and infos all move to IntOption and TextOption slots. SelectionBackColor becomes TextOption7 and SelectionBorderColor becomes TextOption8, and the reader's selectionBackColor and selectionBorderColor cases must assign the same slots. If the two sides disagree, the colours vanish on a round trip. I will still keep the JSON property names fixed, because those are the external contract.

I will also drop the named arguments: the v: false and v: true calls on WriteProperty, showLogMessage on ToPixelWidth, the six flags on CalculateRanges, doNotSort and doFlipDiagonal on WriteFormatProperties, and skipSspill on WriteValue. The renames touch these signatures' neighbourhoods, and named arguments tie the call sites to parameter names. Positional arguments don't. The catch is that each position must be checked against its signature. The CalculateRanges call in particular needs true, true, true, true, false, true to line up with style, horizontal alignment, vertical alignment, number format, make-all-set and mark-merge-area in that order. If I swap two, merged cells could lose their format with no compile error. An overload on WriteProperty that takes a bool could also resolve differently once the name is gone, so I want to check that the right overload is still picked.

I could leave the letters and just add comments. But the reader and writer would still not say what they hold, and the next reader of the code would face the same problem. Renaming at the member keeps one source of truth. Other callers of these members, in files I am not editing here, will probably fail to compile until they are updated too, so I will go through the build errors rather than assume the set of files is complete.

For tests, I want sheets serialized to JSON that matches the current output exactly. That covers a sheet with colours but no selection, and a sheet with several ranges and a non-zero active index. It also covers a non-default policy and unit, a default policy and unit, where both keys must be absent, hidden and filtered rows, page breaks, and merged cells with formats. I also want a round trip, reading that JSON and writing it again, to give the same ActiveCell, ActiveIndex, Ranges, RangeType, Scope and selection colours.